The shifted-up view of a tree, where the children of all roots stand in as the new roots, throws NotSupportedException when a child collection is moved within, has an item replaced, or is cleared. It also puts added items at the end instead of at their own position. The view should follow every kind of change and keep the same order as the source.

Today OnChildrenCollectionChanged handles Add by appending each new item to _roots. That only lands in the right place when the change hits the last root's children. Remove is handled. Every other action falls through to the default case and throws NotSupportedException. The root cause is that the handler has no idea where the sender's items sit inside the flattened _roots. So at construction I keep the child collections in root order. From that I work out the offset as the summed current counts of the collections before the sender. Add then inserts at offset plus NewStartingIndex.

For Replace, Move and Reset I could work out exact index edits, but Reset carries no items. Refilling just the sender's slice covers all three the same way and leaves the other roots' items alone, so I prefer it to rebuilding all of _roots. The slice length can't come from the sender, which has already changed. I take the _roots count minus the offset minus the counts of the collections after the sender. The test should move, replace and clear in one child collection while another collection also holds items. It should check that order holds after the move and replace together and again after the clear, that the other root's item survives, and that nothing throws.